In multiplayer matches, stats are counted more than once. When a player is killed, the killer's stats are updated several times: once from each client, and again for anyone who joins later and replays the kill. After the match-end screen appears, further room property changes can count the win a second time. Each kill and each win should be counted exactly once.

Right now zniszczColl runs on every client and for every buffered replay. Whenever bc is non-null, it sends aktualnijStats to the player found by idOfPlayer. With several clients in the room, the killer gets that RPC once per client, plus once per later joiner. I want only the killer's own client to send it, so I add idOfPlayer == PhotonNetwork.player.ID to the condition. The collider must still be destroyed everywhere, so Destroy(bc) stays unconditional. I could instead stop buffering the call, but that is chosen elsewhere, and later joiners still need the collider gone.

The second problem is OnPhotonCustomRoomPropertiesChanged. It re-reads the room properties on every change. After the match result is shown and wrocDoMenu starts its 5-second wait, clients keep writing properties (for example a game-over marker). Each write re-runs the handler and bumps the "won" PlayerPrefs count again. A flag set at the top of wrocDoMenu, checked by an early return in the handler, stops this. The test should set the winning properties, assert that "won" equals 1, then set another property and assert it is still 1. The menu scene should still not load before the delay ends.